Wiring a timed security door to its maintenance terminal currently means setting up the door script's state, the repair command, the security scan, the terminal header and the checkpoint-reload record as separate steps, outside the script. That is easy to get partly wrong, and it does not match the other terminal-driven scripts, which are moving to a single build-time entry point. The timed door script should be able to configure itself in one step from the door, the terminal, the timer, the enemy waves and its options, so every timed door comes out set up the same way and survives a checkpoint reload.

The timed door component already holds everything it needs at runtime: ConnectedDoor, ConnectedTerminal, TimeUntilUnlock, EnemyWavesList, TerminalIndexMain, OpenDoorOnComplete, UsingUniqueFive, NodeAZone, SelectedCommand, the chained puzzle fields and FirstTimeCommand. Its checkpoint reset only sets a flag, and Update does the real reset once the game is back InLevel. What the component lacks is a way to fill all of that in at build time. I expect the builder fills the fields from outside today, which spreads the door's setup rules across call sites. The terminal alarm, lights-on and portal teleporter scripts are each getting their own Setup method, so the consistent fix is a Setup on this class that takes the door, terminal, timer, waves, terminal index and the three option flags.

Inside it I assign the fields, then choose the zone for the finish message. That zone is the portal's node A, or node B when SwapNode is set, the same rule the alarm script uses. The command slot is UniqueCommand5 when UseUniqueFive is set and UniqueCommand4 otherwise. The slot choice matters because another script on the same terminal may already use one of those slots. The command is named REPAIR_SECDOOR_ followed by the door's serial number, and it is added as OnlyOnce. After a reload, Update can then tell from the command's absence that it was already run, without extra state.

The scan is an edge case. The other configs carry a puzzle ID, but this config has none, so I fall back to block 4, the default the other configs use. I create the instance on the terminal's area and scan-align position and hook OnPuzzleSolved to OnChainedPuzzleSolved, which starts the countdown. Unlike the portal and alarm scripts, there is no "0 means no scan" branch here, because there is no ID to be 0. FirstTimeCommand is set to true, and the terminal gets the orange MAINTENANCE CONTROL header.

For reloads, the door has to be recorded in SyncingManager.TimedDoorsCollection along with its terminal, timer, waves and open-on-complete flag. That way the reload path can rebuild it. A debug log line with the collection count will make duplicate registrations easy to spot. The call sites then need to create the component and call this once per door instead of setting fields themselves. Any old per-field wiring, and any separate registration, has to go, or each door will be registered twice.

A test should check several things after build: the terminal has REPAIR_SECDOOR_n in the slot that matches UseUniqueFive, the header line is present, and the collection grows by exactly one per door. NodeAZone should follow SwapNode. Solving the scan should reach OnChainedPuzzleSolved, and after a checkpoint reload the used command should stay gone while the door is still tracked.